The sample program shows how a document manages its collection of data graphs, but it never shows a series-based chart: one built through IDataGraphT, with series that carry fields, per-object colours, grouping, sorting and an ordering, and that report changes and loading progress through IDataGraphTEvents. A developer reading the sample has no working example of that workflow. The sample should build such a chart, configure two series, swap a data source, update the chart, print the resulting state, and echo every event the chart raises.

Right now Main ends after it removes the Sales chart and prints what is left in the document. The only event sink is CollectionSink, which handles IDataGraphCollectionEvents: added, removed and reset. Nothing in the program touches IDataGraphT, its series objects or its event interface. So the interfaces a chart author uses most never get exercised by anything a reader can run.

I want to extend Main rather than write a separate sample, so the output reads as one walkthrough. I create the host's series chart, advise a new sink, and then work only through the IDataGraphT variable. Using the interface is the point of the example. Its Name is a property, unlike the get_Name() accessor on IDataGraphBase that the collection code calls. I add a bar series and a line series and set fields on both. On the bar series I set a colour for object id 7, then cast it to IDataGroupSeriesProperties and IDataSortSeriesProperties to add a group field and a sort field, passing -1 as the group position and reusing the same ref variable for the sort position. I move the line series to position 0, which should push the bars to 1. I replace source data through IDataGraphTPrivate, read the group and sort fields back at index 0, print everything on one line, and call Update with a TrackCancel.

The new sink gets its own class because it implements a different interface. Its data-source and loading callbacks only log. They leave the ref flags bProcessEventInwardly and bKeepGoing untouched, so the chart's own starting values decide whether loading continues, and those are probably "go ahead". The tests cover the refusing case instead. The colour is printed as six hex digits so the 0xFF0000 round-trip is readable. The argument 1 given to ReplaceSourceData is probably a series index, which still needs a check against the host code.

The tests should pin down several things. A field set on a series reads back. An object id with no colour set returns 0. The sort field and its ascending flag round-trip. Reordering shifts the other series. The axis properties returned for an index are the same instance on repeated calls. The exact order of change and loading events is fixed. A sink that refuses stops loading partway and leaves the data source disconnected.